The generated field accessors across the IdaDataContract classes write `fieldValue = (object)x` whenever they hand a field back through the object-typed out parameter. The explicit cast adds nothing because the assignment already converts implicitly. It only clutters hundreds of near-identical branches. Please drop these casts everywhere without changing what any accessor returns or reports.

In this class, each branch of the field lookup switch checks a specific fieldId, such as 340160 for instanceName or 15129551 for osUser. It assigns the member to fieldValue with an explicit `(object)` cast, then returns the matching FieldSpecified flag. The out parameter is typed object, so assigning a string or a bool like runState converts implicitly. Value types are boxed exactly as they are with the cast. The cast is pure noise, so removing it leaves the compiled behaviour unchanged. I am doing a mechanical removal across every contract file rather than rewriting the lookup, for example replacing the `fieldId % 10` switch. Restructuring would risk the id-collision cases the comments warn about, such as an id of 10 landing in case 0.

Edge cases: value fields like runState, progress and useProxy must still box to their own type, and the comments about unboxing as bool or int stay true. Some other files wrap the value in parentheses, as in `(object)(sourceNetwork)`. Those lose both the cast and the parentheses. The remaining contract files still need a look for stragglers. Existing round-trip or field-lookup tests should pass untouched. A test could check that a bool field still comes back as a boxed bool with its Specified flag.